Printing the same report document a second time does not start at the first page. It continues from wherever the previous print job stopped, so later prints come out wrong or empty. Each print job should always begin at page one.

The page-printing handler takes its page index from pageCounter and post-increments it for each page. Nothing resets that counter between jobs, and the comment beside it admits this. After one full print, pageCounter is left past the last page. A second print of the same document object asks for pages that do not exist. OnBeginPrint already runs once per job: it calls the base method and builds a fresh LowLevelReportManager and ReportViewer. That makes it the natural place to set pageCounter back to zero, right alongside the other per-job setup.

I could instead reset the counter when the last page prints. That would miss a job that is cancelled or fails partway through, so resetting at the start is sturdier. Once the counter is reset, the stale comment needs updating. A test should print the same document twice and check that the second job's first page index is zero and that both jobs produce the same pages.